The TabItem BorderThickness binding (index 10 in the tabs children bindings) reads its parent Tabs without any guard. A tab item that has no parent Tabs, such as one not yet attached, makes the binding dereference a null. The binding should tolerate a missing parent the same way the neighbouring tab bindings already do.

Right now binding 10 evaluates CreateThickness(e.RegisterDependency(e.RegisterDependency(o, "Tabs").Tabs, "BorderThickness").BorderThickness) directly. If o.Tabs is null, the outer RegisterDependency is handed null and the .BorderThickness access fails. The comment above it even says that this one lacks the Validate guard that indices 5, 6, 8 and 9 have. I'll follow the sibling pattern and not invent a special case. I wrap the body in e.Validate(o != null && e.RegisterDependency(o, "Tabs").Tabs != null, o, ...). The inner lambda reads o2.Tabs and registers the BorderThickness dependency through e2. Registering the Tabs dependency inside the condition matters. Without it, the binding would not re-evaluate when a tab later gains a parent.

The stale comment also has to change so that it describes the guard correctly. A test should bind a TabItem whose Tabs is null and expect no exception. It should then attach it to a Tabs with a non-default BorderThickness and check that the target thickness updates. Finally, changing the parent's BorderThickness should propagate to the tab.